The Bond plugin's view models set their sub-flow identifiers as scattered string literals such as "AddBankAccount" and "UpdateBankAccount". A typo or a rename in one place fails silently. Every page's sub-flow name should come from one shared, compile-checked definition.

This view model's constructor sets SubFlowType from the TypeEnum it receives. For TypeEnum.Create it uses the literal "AddBankAccount" with the title "新增". For every other value it uses "UpdateBankAccount" with "修改". The same pattern of hard-coded strings appears in the other Bond view models: "SalesProtocol", "FirstTender", "BidResultConfirm" and more. Whatever consumes these names has to match the exact spelling, so drift is a real risk. I am moving every view model onto shared members of PageSubFlowType in Velritor.Plugin.Bond.Flow. That is a single place to look, and the compiler checks it. A per-file constant would not give a shared list, so I am not doing that.

Here the members are named AddSettleAccount and UpdateSettleAccount, not the BankAccount names. SalesProtocolDetail likewise replaces "SalesProtocol". I still need to confirm what string values these members hold. Anything that matches on the old literals probably has to be checked, since it could stop matching. The Create and non-Create branching and the titles stay as they are. A test should pin each view model's SubFlowType for both Create and update to the value the flow handling expects.